Clearing the model on the recognition settings view model, or loading one whose property list lacks any expected label, throws a NullReferenceException. The mapping from the property list back onto the typed settings object assumes every label exists for the current document type. That holds for the ID card front and back, driving licence, vehicle licence, bank card, business licence and VAT invoice. Instead, a missing label should leave that field null, and the rest of the mapping should still run. Resetting the model, or working with a partial list, should then be a normal state rather than a crash.

The mapping code switches on the AIType, and for ID cards also on RecogRange front or back. It builds a fresh settings object such as IdCardPropSettings, JsCardPropSettings or VatInvoicePropSettings. Each field is filled by calling PropList.FirstOrDefault with a match on PropName and then reading .Value directly. The comment above the ID card block states the assumption outright: each lookup needs a row with that exact label in PropList. When no row matches, FirstOrDefault returns null and the .Value dereference throws. The whole assignment to baiduAi.Properties is then abandoned.

The case I care about is the model being set to null. PropList probably ends up empty at that point, but the mapping for the current type still runs. The first lookup then fails. The same failure would hit any list that is missing a single label. A renamed label, or a type whose rows were built from a different set, would crash the view model instead of just leaving one field blank.

I could guard once at the top and skip the mapping when PropList is empty. That would leave baiduAi.Properties holding whatever the previous settings object carried. After a value like "=B2" was written into the invoice number, clearing the model would keep showing "=B2", which is wrong. A guard also does nothing for a list that is only partly populated. I could also pull the lookups into a helper keyed by label, which would be tidier. For now I prefer to keep each line in its current shape and make the read null-conditional with ?.Value. Every field then degrades on its own to null, a new settings object is still built, and it still replaces the old one. I will also rewrite the ID card comment so it describes the new behaviour: a label with no row reads as null.

There are a few edge cases. A row that exists but whose Value is null now looks the same as a missing row, and I think that is acceptable here. If a label appears twice, the first match still wins, exactly as before. The ?.Value form only compiles cleanly into these assignments if Value is a reference type. It is probably a string, given the assignments, but I should confirm that. The note on AmountInFiguers stays as it is, because I am not renaming that property. Anything downstream that reads these settings objects may now see nulls where it used to see a crash first. Those consumers still need a look to check they tolerate null fields.

Nothing else has to change for the mapping itself. I should still check what the Model setter does when it is given null. The test expects viewModel.Model.Properties to be readable afterwards as a VatInvoicePropSettings. So something in the view model probably keeps or rebuilds a model object, and I want to be sure that path really reaches this mapping with an empty PropList.

The test should extend the existing VAT invoice case. It already writes "=B2" into the 发票号码 row and sees it land in InvoiceNum. After that it should set Model to null, assert that PropList is empty, and assert that InvoiceNum on the resulting VatInvoicePropSettings is null. That pins down both things: there is no exception, and the earlier value is not kept. Similar checks for the ID card front and back branches would be worth adding later.